After a successful account login, the player's password is written to PlayerPrefs as readable text so the next launch can sign in automatically. Auto-login should keep working, but the stored preferences should no longer contain the password itself.

Today, once the account login result comes back successful, the handler kicks off the soul system and online-reward init. It then saves both mLoginAccount and mLoginPassword into PlayerPrefs under "Account" and "Password", so anything that can read the prefs file sees the password as entered. I can store the session the server has just handed back instead, which HRServerManager holds as mSession, and leave the account as it is. I keep the existing "Password" key rather than adding a new one, so the startup path that reads it still finds a value. That startup login probably sends it as the password field. I still need to check that the server accepts a session in that slot, and what happens when the session has expired and auto-login falls back to asking for credentials. I also update the header comment to say the prefs hold the account plus a session.

The test should log in as "alice" with a known password such as "secret". It should then assert that the current account is "alice" and that the PlayerPrefs file under persistentDataPath does not contain "secret".